The file name we take from a response's Content-Disposition header comes out wrong whenever the header quotes the name, has more parameters after it, or the name itself contains '='. The parsed name should be the clean file name, free of surrounding quotes and trailing parameters, so saved attachments get correct names.

Right now, when "filename=" is found at an index greater than 0, the code takes the substring from that index, splits it on '=' and returns element [1] trimmed. That approach breaks in three ways. Quotes survive, so filename="a.xml" comes back as "a.xml" with the quote characters included. Anything after the name is carried along, so a following "; size=10" leaks in up to its '='. And a name that contains '=' gets cut short at that character. Splitting on '=' is simply the wrong delimiter, because parameters are separated by ';'.

I'll skip past "filename=" by its length. Then I take the text up to the next ';', trim spaces, and trim '"'. The index > 0 guard stays as it is. A test should pin down the plain form "attachment; filename=a.xml", the quoted form, a name with '=' in it, and a name followed by further parameters. Trim('"') will also strip quotes that are unbalanced or embedded at the ends, which is acceptable here.